The device registration endpoint checks the device type against the bare numbers 1 and 2. Readers cannot tell which platform each number means, and the check can drift from the named device types used elsewhere. Accepted Android and iPhone requests should behave exactly as before.

The controller accepts a request only when `request.DeviceType` equals 2 or 1. A later `else if` returns `MSG_INVALID_DEVICE_TYPE` with `CODE_BAD_INPUT` when the type is not 2 or not 1. The numbers carry no meaning on their own. I intend to compare against `Enums.DeviceTypes.Android` and `Enums.DeviceTypes.IPhone` so the intent is visible. Those members need to keep 2 and 1 as their underlying values, because stored device records and clients probably rely on those numbers. I also need to confirm what type `DeviceType` has on the request model. Comparing it to enum members only compiles cleanly if it is that enum, or if a cast is added.

I am deliberately only swapping the numbers for names here, not changing the logic. The `else if` uses `||` across two inequalities, so it is true for every value. That needs a separate look rather than being folded into this rename. Tests should send a request with each device type and confirm the Android (2) and iPhone (1) cases still reach the accepted path. A further test should send some other value and record what response it gets today.